Strings read out of the native std.dy string object come back as garbage or crash, whether for UTF-8 conversion, byte copies, raw data access, or the add-in manager dialog title. Short and long strings both go wrong. All four readers should follow the std.dy small-buffer layout so that text and dialog titles come through correctly.

Four helpers, the UTF-8 reader near line 610, the byte-array copier, krh and ktj, each decide where a std.dy keeps its characters by looking at the capacity field at offset 20. The comment above the first one says it plainly: a capacity below 16 means the bytes live inline in the object, and otherwise the first field points to a heap buffer. The code does the reverse. When the capacity is under 16 it treats the first eight bytes as a pointer and dereferences them. When the capacity is 16 or more it reads the pointer bits themselves as characters. So short strings fault or yield junk, and long strings yield eight bytes of address. The length at offset 16 is used as-is, and the byte copier also reads past the inline bytes.

The fix is to flip the test in all four places to 16 <= capacity, so that only then the heap pointer is used. The comment says the test appears in all four spots and must match the std.dy layout, which argues against moving it into a shared helper right now. The boundary matters: a capacity of exactly 15 is inline, and 16 goes to the heap. A test should build std.dy values on both sides of that line and check that each helper returns the exact bytes.